The clipboard copy code in BriveVik.Easymap.App.ClipboardFormats has to keep building now that the drag-and-drop and copy helpers are being reorganised. It still imports namespaces such as BriveVik.Easymap.App.Doc.Admin, BriveVik.Easymap.App.Factories.Kopieren.Admin and BriveVik.Common.Component.Container, which it probably no longer needs. Copying one or several components to the clipboard must behave exactly as before.

The file imports BriveVik.Common.Component.Container, BriveVik.Easymap.App.Factories.Kopieren.Admin and BriveVik.Easymap.App.Doc.Admin. In the reorganisation the drag/drop and paste logic gets a home under BriveVik.Easymap.App.Doc, so these Admin and Container imports are probably dead here. If any of them goes away, a stale using breaks the build. I drop the three directives rather than keeping them around. Before I do, I still need to check that no type in this file resolves through them. Other files in the same change get the same kind of using cleanup.

When exactly one component is copied, the code wraps components[0] in a DocProvidingProxyFormat, wraps that in an EmfProvidingProxyFormat, and hands the result to Clipboard.SetDataObject. That local is called dobj. The several-components path further down the method probably uses the same name in an enclosing or sibling scope, which C# rejects or which at least reads as ambiguous. Renaming it to singleDobj is cheaper than restructuring the branches, and it changes no behaviour. A test should check that copying a single component still puts an EMF-providing proxy on the clipboard that carries the source document. It should also check that copying several components still yields a name list.